Several places across the game code use vague or misleading local names, such as an index of b called aId, generic names like query, q and objs, and an enumerator named Enumerator. GetRandomFreePoint also copies the whole points list just to pick one entry. Rename these locals to say what they hold and drop the needless copy, without changing behaviour, so the code is easier to read and maintain.

In SpleetEdges the variable aId holds the index of b inside a.neighbours, so the name points the reader at the wrong point. I rename it to bIndex. The early return when the index is below zero, the RemoveAt, and the matching removal of a from b.neighbours all stay as they are. GetRandomFreePoint builds a new List from points only to index into it once. The copy adds nothing, because it is never changed and is thrown away right away. Indexing points directly with Random.Range(0, points.Count) gives the same result. An empty list still makes the index fail, as its comment already says, and home points are still included.

The same cleanup applies elsewhere. The card shuffle enumerator becomes shuffledCards. objs, query and q in the level-start and upgrade code get names that describe what they hold. These are pure renames, so a test only needs to confirm that behaviour is unchanged. SpleetEdges should still insert a point between neighbours and return a when they are not linked. GetRandomFreePoint should still return an element of points.